The character purchase and lock helpers in JalriZa.Extensions can only be called as static functions that take the character id as an argument, for example StoreExtensions.IsItemLocked(id). Code and tests that check a character read awkwardly as a result. We want these helpers to be callable directly on an eCharacterId, such as eCharacterId.ROSE.IsItemLocked(). The helpers in question are IsItemLocked, IsPurchasedWithEmbers, GetEmberCost, GetMoneyCost, PurchaseCharacterWithEmbers and ResetCharacterEmberPurchase. Existing callers must keep working, and behaviour must not change.

Each of these helpers is a public static method whose first parameter is the eCharacterId. The bodies look up a cache, read configuration values through ConfigurationManager, query Store for a product, or save a flag through SaveManager. Nothing in them depends on how they are called. The friction is only in the call syntax. A new start test, for instance, wants to assert that ROSE is unlocked and MINT is locked after a legacy player with an achievement is migrated. With these helpers it would have to spell out the class name every time.

I will mark the first parameter of each helper with `this`, which turns it into an extension method. This keeps the static call form valid, so current callers keep compiling untouched. I considered putting instance methods on eCharacterId itself. That would drag configuration, store and save-manager dependencies into what is basically an id type, and this file is already the place for that logic. UpdateLockedItemCache takes no character, so it stays a plain static call. The doc comment still says callers must invoke it before IsItemLocked reflects status changes. Callers that want the new syntax need `using JalriZa.Extensions;`, and the test file adds it.

One edge case: an extension method can be invoked on a null eCharacterId without a null-reference failure at the call site. The null then reaches the body. For IsItemLocked, the cache's ContainsKey will probably throw on a null key, just as it would today with a static call, so behaviour is unchanged. GetMoneyCost still returns 0 when the store has no product. The test should pin down that after UpdateLockedItemCache, ROSE.IsItemLocked() is false and MINT.IsItemLocked() is true, using the extension form.